When the game runs on a system whose locale uses a comma as the decimal separator, for example German or French, the XML attributes XMLUtil writes for vectors and quaternions come out wrong. Each component is printed with a decimal comma, which gets mixed up with the commas that separate the components. The saved data then reads back as garbage or fails to parse. Output has to be the same on every machine whatever the regional settings are.

Right now the vector-3, vector-4 and quaternion attribute builders in XMLUtil put Math.Round(...) results straight into interpolated strings. Interpolation formats each double with the current thread culture. On a locale like de-DE, 1.25 becomes "1,25", and "x,y,z" turns into something like "1,25,0,5,3". That can't be split back into components. The separator in the format is a literal comma, so any culture whose decimal mark is also a comma breaks it. The rounding precision stays as it is: 2 digits for vectors, 5 for quaternions.

The fix I'm going with is to call ToString(CultureInfo.InvariantCulture) on each rounded value. That keeps the change local and leaves every other part of the string as it is. I could set the thread culture for the whole app or use FormattableString.Invariant, but changing global culture could affect UI text elsewhere, and a per-value call is explicit and easy to check. The file needs using System.Globalization. That import probably isn't there yet, so I need to check the top of the file. The other branch in each method, the one taken before the else, should also get a look for the same culture-dependent formatting, along with whatever parser reads these attributes back. If that parser uses culture-dependent double.Parse, it has the matching bug. A test should set CurrentCulture to de-DE, write a vector with fractional components, and assert the output uses periods, e.g. "1.25,0.5,3".